When the application language changes, each module registers its module info item with the modules info region again. The "modules info" area therefore collects duplicate entries, one more for every language switch. A language change should instead replace the item the region already shows with the freshly built, translated one. The region should always show exactly one current entry per module.

Today `ModuleBase` calls `RegisterViewWithRegion("ModulesInfoRegion", () => infoItem)` each time the language changes, so every change adds another registration and another view. I want to register once, with a lambda that returns the current item field. On later changes, if the region already exists, I remove the old item and add the new one. If the region does not exist yet, updating the field is enough, because the region will read the current item when it is made. I prefer this to re-registering or clearing the whole region, since the region may hold items from other modules.

The test needs the region manager's `Regions` to work. Right now `RecordingRegionManager.Regions` throws `NotSupportedException`. I am giving it a small dictionary-backed `IRegionCollection` that the test fills itself, with `Add`, the name indexer, `ContainsRegionWithName` and enumeration. The test should check that there is still a single registration after several changes. It should also place a real `Region` holding the first item, then switch languages twice and assert that the region holds exactly one view, the same instance that the registration delegate now returns.